The import test currently verifies the imported filter group by reading its file straight from disk, which ties the test to the on-disk layout and file naming. It should check the group the same way the application fetches entities by id.

Right now the test builds a SaveLoadObjectProto and calls LoadObject<FilterGroup> on a path made from PathsProvider.GetAbsoluteDir<FilterGroup>() plus "3.filtergroup". That hardcodes the file name and extension. If the naming changes, the test breaks or reads a stale file even when the import is correct. It also never exercises the lookup the rest of the code uses to resolve a filter group by id.

I'll replace the direct file read with the id-based lookup, 3.GetEntity<FilterGroup>(). That lookup probably depends on the model layer being registered, so I first call new ModelModule().Initialize() in the test. I still need to check whether initializing twice in one test process is harmless. The assertions on Id, Name, Abbreviation, Color, FilterId and IsWeak stay as they are. They pin down that the imported group with id 3 is "Weak", abbreviated "W", color "#FF808080", tied to filter 5 and weak.